Calls that send network messages or register message handlers wrap every main and sub command id in an explicit (ushort) cast, for example (ushort)28, (ushort)3. The habit is applied unevenly: some calls in the bag code already pass a bare 18 next to a cast sub-id. The casts add noise, make the message ids harder to scan, and hide the real information, which is the pair of numbers. Command ids should be written as plain numeric literals everywhere, consistently, with no change to which messages are sent or which handlers receive them.

Right now every PVPDataManager request goes through CNetworkManager.SendMessage with main command 28 and a sub-id of 2 through 16, each written as (ushort)28, (ushort)N. The arena list, challenge, buy-count, award and chest requests, the series and cup requests, the inspire request and the fight-record request all follow this pattern. The other managers do the same with their own main ids: 18 in the bag, piece and gem code, 26 in UICharge, 27 in DayGuideDataManager, 29 in NobilityData and 23 in HeroExchangeItem. BagDataManager is already inconsistent. Some RegistMessageEventHandle lines pass (ushort)18 and others pass a bare 18, and UITabRank already passes an uncast 2 as its sub-id. That mixed use is the clearest sign that the casts are unnecessary.

The reason they can go is the C# rule for constant expressions. An int constant whose value fits in the range of ushort converts implicitly to ushort. All the ids here are small literals, the largest being 36 in the bag handler registration. So dropping the cast should leave the argument values exactly the same. The fact that the existing mixed lines already compile backs this up for the parameters involved. I prefer writing bare literals at the call sites over adding named constants or wrapper methods. The task is only to remove noise and make the code consistent, and introducing new names would be a larger design change than anyone has asked for.

The real risk is overload resolution, not value conversion. With the casts, the argument types are exactly ushort. Without them, they are int, and the compiler picks the best overload again. If CNetworkManager has, or later gets, a SendMessage or RegistMessageEventHandle overload that takes int parameters, bare literals would bind to it, which could change routing without any compile error. I need to read every SendMessage and RegistMessageEventHandle signature in CNetworkManager and confirm that only the ushort forms exist.

The generic overloads need a second look for the same reason. Take a non-generic call like SendMessage(28, 10, Reply(cb), cmd.CmdMainType…, 10f, Utils.DefaultTimeout). With an int first argument, the compiler could in principle try SendMessage<T> with T inferred as int. That attempt should fail, because the remaining arguments do not fit the generic overload's parameter list, but I should confirm the call still lands on the id-only overload. The two-argument calls SendMessage(28, 16) and SendMessage(28, 12) deserve the same check against any SendMessage<T>(T, ushort) shape.

The scope is every call site using this cast pattern, not just this file. That includes UITabRank, UICharge, DayGuideDataManager, BagDataManager, NobilityData, Piece, Gem, HeroExchangeItem, and any others a project-wide search for "(ushort)" near SendMessage or RegistMessageEventHandle turns up. I will leave the reply types, the cmd.CmdMainType values, the 10f argument and Utils.DefaultTimeout untouched. The comments near these calls describe behavior that this cleanup does not change, so they can stay as they are.

To verify the change, I start with a clean compile, which catches any call that no longer resolves. Beyond that, the useful check is that each call still sends the same main and sub id pair and still binds to the same overload. A test that records the main and sub ids passed into CNetworkManager for a few representative calls would pin this down. Good examples are the arena challenge at 28 and 3, the fight record at 28 and 16, and a bag handler registration at 18 and 36. The test would confirm that the ids and the chosen overload match what they were before the cleanup.